When posting a job on the add-recruitment page, typing something other than a whole number into the "number wanted" box (letters, blanks, decimals) crashes the page with an unhandled error. It should instead tell the user to enter a valid headcount and let them fix it.

Right now the save handler fills a person object from the form and sets WantNum with Convert.ToInt32 on the trimmed txtWantNum text. Convert.ToInt32 on a string throws a FormatException when the input isn't a number, and an OverflowException when it's too large. Either error escapes the handler and the user sees an error page instead of a message. An empty box probably fails the same way, since trimming gives an empty string. I'll switch to int.TryParse. On failure, I write an alert script with the message 请您填写正确的需求人数 and return before the remaining fields are set or anything is saved. The page already uses Response.Write alerts for feedback, I believe, so this matches its style.

A validator control is an option, but it would also mean markup changes. The server-side check is needed anyway. TryParse still accepts zero and negative numbers, and this change doesn't add range rules. The Sex line just below still uses int.Parse on the radio list value, and I'm leaving that alone. A test should confirm that non-numeric, empty and overflow input bring up the alert and save nothing, and that valid numbers still save.